Today several player actions happen only on the client. Placing a building, upgrading or cancelling one, rushing a job with gems, rearming spent traps, and summoning a creature are never told to the server, so none of them persist. The protocol needs a message for each action so the server can record it.

The protocol namespace currently carries small message classes such as the one holding a cube_position, but nothing for the build, trap or summon actions. Client code is beginning to send them through ClientNet.SendMessageToUEP. BuildManager sends a building type and a tile when a building is placed, and SummonWindow sends a creature type after deducting the cost. Each action needs a plain data class that the serializer can fill.

I'm keeping every class minimal and naming each one after its action. Placing needs the type and the corner position. Upgrade, cancel and accelerate are each keyed only by position, since the building or job at that tile identifies itself. Rearming takes a list of positions, initialised empty so a sender can add to it without a null check. Summoning carries only the creature type, because the cost and the portal are settled elsewhere. The namespace file probably needs System.Collections.Generic for List, and that import still needs a check. The matching MessageType values and the server-side handlers also have to exist. A test should confirm that each message, and especially an empty trap list, round-trips through serialization.